The rename path and the delete action for motion elements each carry their own copy of the check that an element exists and belongs to a brand kit of the caller's organization. The two copies are written slightly differently and only one carries the comment explaining why another organization's element counts as not found. If the ownership rule changes, both places have to be edited in step, and a missed one would let the two actions disagree. The lookup should live in one place so that renaming and deleting always agree on what a visible element is.

Today the rename branch of the save action and the delete action both ask FindRow for the row in HWS_APP_VIDEO_STUDIO_MOTION_ELEMENTS. They then take its BrandKit through GuidOf, falling back to Guid.Empty, and ask FindRow for that id in HWS_APP_VIDEO_STUDIO_BRAND_KITS. If either lookup comes back empty they throw NOT_FOUND on "Id". The brand-kit lookup is what limits the result to the caller's organization, probably because FindRow scopes brand kits that way. The two copies behave the same but are separate text, and the explanatory comment sits only on the delete side.

I want a single private helper, FindMotionElement(Guid id), that returns the element row when both lookups succeed and null otherwise. The comment about other organizations moves onto the helper, and both call sites reduce to a null check. I keep the order of the lookups and the Guid.Empty fallback exactly as they are. That way a missing BrandKit still resolves to a lookup that should find nothing, and the error code and field name stay unchanged.

I could return a bool instead of the row. But returning the dictionary keeps the row in hand for a future caller that needs its fields, such as MotionView, and costs nothing now. I also considered folding the check into FindRow itself. I rejected that because FindRow is generic over tables, and the brand-kit hop applies only to motion elements.

Edge cases stay the same as now. An element whose BrandKit is null or missing ends up NOT_FOUND. So does an element whose kit belongs to another organization. The helper short-circuits, so when the element row is absent no brand-kit lookup runs.

Tests should cover both actions in three cases: an own-organization element succeeds; an element under a foreign brand kit gives NOT_FOUND on "Id"; a nonexistent id gives NOT_FOUND on "Id". Other places in the class that look up motion elements through the brand kit probably deserve a look to see whether they should use the helper too.